Several UI tests click a button without first checking what the button says. The package Sort button, the carry-store button, the weapon-improvement Level up button, the equipment Smelt button and the resolve panel's Settings button are some of them. A missing or untranslated caption, a wrong key, or a label that never gets filled would still pass, because the tests only prove that the click sends the right message. The tests should also pin each button's visible caption before it is pressed, as other tests already do for Sweep and Progress. That way, broken localisation on these buttons is caught.

In this file, the package, store, weapon and resolve tests already check a lot of visible text. Examples are cell counts like "5" and "3", "Level  1" and "Level  2", "2/2", and prop names and values. But the buttons they press are only clicked through JobsD.Click or JobsD.Sends. So the Sort button under Info + "Right/Package/Sort" could be blank or show a raw key, and the test would still pass as long as U2GS_SortItem goes out. The same gap exists for carryStore with U2GS_LookInfoItemListAtShopID, WeaponImpro under LvUp/Buttons, decompose in EquipPackage, and ResolvePanel/Anchor/Setting. The clicks prove the wiring. Nothing proves the caption a player actually reads.

The fix is one Assert.Equal on m_game.Label for each button's "Label" child, placed just before that button is clicked. I would rather do that than add a separate sweep test that walks every button. These assertions sit right where the screen has just been opened in the right state. That covers the Equipment toggle before decompose, the Item toggle before carryStore, and the RunUntil wait past 6 seconds before Sort. The expected strings go in literally: "Sort", "Store", "Level up", "Smelt", "Settings". A bare key or empty string then fails with a clear message. For the ResolvePanel Setting button, the assertion has to come after the RunUntil wait for IsOpen("ResolvePanel"), or the label may not exist yet.

One edge case is that the label child's name varies between prefabs. In the pet equipment test it is "Name" rather than "Label", and in the daily activities test it is lowercase "label". For these five buttons I expect "Label", but each path still needs a look against its prefab before I rely on it. A second edge case is the Sort check, which runs after the time wait. It should still read "Sort" there, unless the button shows a cooldown text. That is probably not the case once the wait has passed, but it is worth confirming.

The same caption checks go into the sibling test files alongside this one, covering the transform, copy, pet and trials tests, so the pattern stays consistent. No production code should need to change. If any assertion fails, that is a real missing translation to fix, not a test to loosen.